The HUD plate's diagnostic log line formats its screen rectangles through a one-letter helper on the diagnostics class, which says nothing about what it does. The helper should have a name that plainly says it describes a rectangle, so the logging code is easier to read. The log output should not change.

When the plate is built, or laid out again after a screen size change, the code logs one line. It reports the screen size, the likes counter rect and the plate rect (both in pixels, each from ScreenRect and formatted by Diag.R), the plate's sizeDelta in UI units, the label's preferred width and height rounded to one decimal, and the font sizes. The only problem is the name Diag.R: at the call site, nothing shows that it turns a rect into text. The rest of the line is fine.

I'm giving the helper a descriptive name, DescribeRect, and calling it at both places in this line. I'm not adding a second alias, because two names for one function would only confuse things. The helper's body should stay as it is, so the text in the log stays the same. Diag itself has to expose the new name. Any other code that still calls Diag.R, probably in the window or the plugin, needs a look and an update too, or the build breaks. A check should confirm two things: no references to the old name remain, and this log line prints the same rect text as before.